The messaging plugin's tests do not exercise several of the rules that keep a message from being shown. Today the phase-one eligibility test checks only geo, baseFilter, display window, revocation and one other criterion. Nothing proves that messages are left out for an unsupported language, a failing customFilter, a trigger that does not match, or an avoid-if-shown association with an already displayed message. There is also no test that a paused digest or the user turning off Windows toast notifications stops every message. These suppression paths need coverage so they cannot regress silently.

The existing phase-one test builds a list of failing messages. Each one pairs a message id with a small JSON fragment and the criterion it is expected to fail: supportedGeos, baseFilter, a past displayDateStop, a revoked entry put into deviceConfig.json's revokeList, and one other whose line I can't see here. For each of them the test asserts that "Message <id> is not applicable" appears in the host output. It also queues the eligible low and high messages by score. The shape makes it cheap to add more criteria, so that is where the missing ones belong. A separate test for each would repeat the whole host setup.

I'll add four entries. The first is supportedLangs with a language no machine has ('xx'). The second is a customFilter asking for a device_manufacturer of 'othermaker', which mirrors the baseFilter case. The third is a trigger of 'OnLogon', which shouldn't match the trigger this pass runs under, so the expected criterion is "triggerNotMatched". That needs checking against the trigger the host actually uses. The fourth is an associations.avoidIfShownMessage pointing at another message id. The ids follow the existing pattern. I'll skip the f9 prefix and keep it for the new test, so the association case uses fa.

The avoid-if-shown case needs state from before the pass: the referenced message has to look already shown. The plugin keeps per-message display state under the user key, in a ToastStatus subkey named by the message id. So before PassUntil runs, I'll create that subkey for a third id, `shown`, and set ToastDisplayCount to 1 as a DWORD. That is probably what the eligibility check reads, but I should confirm the value name. The write goes to Registry.Users under MessagingHost.UserKey. I assume the host fixture cleans that area between tests, and that needs a look. If it doesn't, the leftover key is harmless, because no other test uses that id.

Pausing and the OS setting are not eligibility criteria in the same sense. They are reported as NotDisplayReason values, so they get their own test. First I build a digest with a single toast and set globalConfig.pauseAll to true. I run one pass with HostWithCachedDigest and then assert two things: "Logging NotDisplayReason paused for message <id>" appears, and "[toast] shown" does not.

Second, the Windows toast switch. I get the PushNotifications key by swapping the Evritra plugin path segment in MessagingHost.UserKey for Microsoft\Windows\CurrentVersion\PushNotifications, which keeps the same user hive root. I set ToastEnabled to 0 there and run a normal, unpaused digest. I expect "NotDisplayReason globalSettingDisabled" and no toast shown. Because this value changes a real Windows setting for the test user, I'll remove it in a finally block with DeleteValue(…, false). That keeps other tests from inheriting disabled toasts even if an assertion fails.

Together the tests should pin down the exact log strings and criterion names, so a change to the suppression logic shows up as a test failure. Both the paused case and the disabled case must also show that no toast was produced, not just that a reason was logged. No production code changes. If any expected criterion name differs from what the plugin actually logs, I'll match the test to the plugin rather than invent a new name.